The cockpit dialogs and the result child windows both act as command result tools, but code that only holds the common result-tool interface cannot ask whether a window supports open, save as, spreadsheet, print or clipboard. Those flags should be readable through that interface, so menus and toolbars can be enabled correctly without knowing the concrete window type.

Right now dlgCockpitBase has five support flags: CopyToClipboardCommandSupported, OpenCommandSupported, OpenWithExcelCommandSupported, PrintCommandSupported and SaveAsCommandSupported. Each is a Protected Overridable ReadOnly property that returns False, and derived dialogs override the ones they provide. Being Protected, they can only be read from inside the class hierarchy. ICommandResultTool has no matching members, so a caller holding the interface has no way to ask. I will add the five read-only Boolean properties to the interface and tie each existing property to its interface member with an Implements clause.

Making the properties Public would also work, but then every override in the derived dialogs would have to change its access modifier to match. Keeping them Protected Overridable and adding only the Implements clause leaves those overrides as they are. Calls through the interface still dispatch virtually, so a derived dialog's override is what a caller sees. Every other implementer of the interface now has to provide these five properties too. frmChildBase implements it, and any further implementers still need a look. A test should cast a derived dialog to ICommandResultTool and get its overridden values, and should get False from each flag of a dialog that overrides none of them.